When a timer sequence is started, the first item does not reliably wait its own interval, counted from the Start call, before it fires. Every later item does wait its full interval. The first item should behave the same way, so a sequence like "a after 600 ms, then b after 100 ms" starts its clock at Start. Scripts that rely on that initial delay should not see the first item early or at a time set by tick timing.

In the start path, the plugin clears m_timeOut to 0 so that a deadline from an earlier run does not carry over. The comment there says the first step's interval then counts from the first tick. So no deadline is set at Start. The first item's timing depends on what the tick handler does with a zero deadline, probably firing early or measuring from a later point, not from Start. I plan to call ResetTimeout() right after the early-return checks and before raising EVENT_START. That should give the first step a proper deadline from the moment the sequence starts, the same as later steps get when they advance. I will still keep clearing m_timeOut for the early-return paths, and I will reword the comment to say the interval counts from now.

The existing test uses intervals 50,200 and only checks total elapsed time with a 100 ms slack. It cannot catch this problem, because a 50 ms first step is lost in the slack. I will make the first interval large (600,100) and record when seq first changes from "start". The test should require that moment to be at least 0.9 × 600 ms. The total should be at least 0.9 × the full sum, and the sequence string must stay "start a b b a b b stop".